Reading and writing field KML files has several faults. Coordinate tuples separated by newlines instead of spaces are not read correctly. The points come back in the global project system rather than the system the caller asked for. A file with placemarks but no coordinates fails instead of giving an empty result. When the KMZ/KML cannot be written, such as into a folder that does not exist, the caller is not told it failed. The field colour should also appear as the outline colour. All of this should be locked down by tests.

AE_READ_KML splits the text of each coordinates element on spaces only. A file that puts one lon,lat,alt tuple per line therefore runs tuples together. After reading, it calls AGE_CSYS_AUTO on list[0][0] without checking that anything was read, so a placemark with only a name fails on the index. It then reprojects every ring to COORDINATES.AE_EPSG_CODE whether or not the user accepted a new zone, which ignores the EPSG value passed in. In the writer, the catch is an empty statement, so a failed write is not reported as false.

On the reading side, I split on tab, carriage return and newline as well as space, return early when the list is empty, and reproject to the asked system unless CSSYS_UPDATE says the user switched zones. On the writing side, the catch returns false. The field tests need to pin each of these.

The existing round-trip test gets two more checks: the LineStyle carries the field colour ff0000ff, and writing to a path under a folder that does not exist returns false. A new test writes a four-tuple ring with one tuple per line. It sets the global code to 32723 and reads it once with 32723 and once with 32722. Each read must match an independent Reproject of the lon/lat points to within 0.01, which proves the argument is honoured and not the global setting. The 32722 case depends on how AGE_CSYS_AUTO and CSSYS_UPDATE behave for this location, so I need to check that path does not prompt or redirect. Finally, the same file rewritten with only a name must read back as empty rather than throw.